When commands are piped into the example player, each one runs the moment it is read. That happens even when the scene it needs has not loaded yet. A scripted "click" or "type" sent right after start-up, or right after a click that changes screens, usually fails with "no button …" or a similar message, because the control is not on screen yet. There is also no way for a script to say "wait until this text appears". Scripts should behave the way a user does: hold each step until the screen shows what it needs, and give up after a reasonable time.

Right now the player-loop callback passed to `Player.Run` drains the whole `commands` queue every frame and prints the result of `Execute` for each command. `Execute` checks the screen only once. `ScreenReader.Click` either finds the label or returns false, and the result is "no button …". Scene loads and screen changes take frames, so a script that runs ahead of the UI fails on controls that would appear a moment later. The same happens with the steps that follow the failed one, since they all run in the same frame.

My plan is to run one command at a time and keep it pending until it succeeds, retrying once per frame. Every failure string from `Execute` for a missing control already starts with "no " ("no button …" and the other "no …" results), so I can use that prefix as the signal to retry rather than add a status type. I'll set a deadline when a command is dequeued, one minute later. Once the command succeeds or the deadline passes, I print the result and clear `pending`. This also means `show` and `quit` are handled one per frame now rather than all in one frame. That is fine, and it keeps the order strict. I'll keep `lastScreen`/`follow` unchanged after this block.

For the explicit wait I'll add a `wait <text>` command. It returns "shown <text>" when `ScreenReader.Read()` contains the text and "no text <text>" otherwise, so it slots into the same retry rule. With no argument it returns "no text ", retries until the deadline, and then prints that. It's a minor wart, but harmless. I also need to update the usage string, the `Execute` doc comment and the class summary.

Tests should check the following. A click on a button that appears a few frames later ends with "clicked". A wait times out after the deadline and prints the "no text" message once, not every frame. Commands keep their order and each prints exactly one line. A command that succeeds at once is printed on the same frame it is dequeued.